The logged-in-session tests hand requests from the controller to the thread that logged in, standing in for the program's UI thread. Under Mono they are unreliable. The WinForms synchronization context sends each call to whichever thread first created one, and that thread is not necessarily the current test's thread. So the hand-over may never run where the test pumps, and HandOver times out and reports failure. The tests should reliably run handed-over calls on the test's own thread, whatever the order of tests or threads, so they pass under Mono as well as on Windows.

Right now InLoggedInSession installs a new WindowsFormsSynchronizationContext on the calling thread and then creates the controller. HandOver then loops for up to five seconds, calling Application.DoEvents and sleeping 10 ms, until the hand-over task completes. Under Mono this fails. Its WinForms context marshals Send to the thread that first created a WinForms context, which can belong to an earlier test. DoEvents on the current thread never runs the call. There is a second problem: creating the control seems to install Mono's WinForms context itself, so whatever I set before MakeController can be overwritten.

Pumping differently would not help while the context itself points at the wrong thread. Instead I will write a small SynchronizationContext of my own. Its Send puts a delegate on a BlockingCollection and blocks on a ManualResetEventSlim until the UI thread runs it. If the call throws, Send catches the exception and rethrows it on the sending thread, so failures surface to the caller instead of being lost on the pump. RunQueued drains the queue with TryTake. HandOver calls it in place of DoEvents. I keep the context in a ThreadStatic field so HandOver on the test thread finds it. The field is null on other threads, which is why the null-conditional call matters. I install the context after MakeController so that control creation cannot replace it. In the finally block I clear the field and restore the saved context. The class only needs Send, because that is presumably what the controller uses. Post still falls through to the base implementation, and it is probably worth checking that nothing relies on it.

What the tests should pin down is that a handed-over request runs on the logged-in thread, and that HandOver returns true within the timeout. The Mono and Windows runs should then behave the same.